The argument-parsing helper findOriginalServiceArgs, in the web service registry, uses throwaway local names like tmps and tmpArgs. These names make it hard to follow which string is the unparsed remainder of the signature and which is the argument currently being cut out. The sibling registry code has the same problem with names like os, v, s, tt and prc. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is: same parsing, same results, same handling of the final argument.

findOriginalServiceArgs takes the string that GenerateXMLforPPRServices.findOriginalService returns for a method. It keeps cutting pieces off at each comma. When a trimmed piece contains a space, it keeps the text after the last space, which is the parameter name, and adds it to a Vector. After the loop, it reads the final argument only up to a closing parenthesis, and the existing comment notes that a tail with no ")" is ignored. The confusing part is the naming. tmps is really the unconsumed remainder and tmpArgs is a single argument, yet both read as scratch values. I'll rename them to rest and arg.

I'm deliberately doing only a rename. The code hints at tidier options, such as splitting on commas once, or pulling the repeated "take text after last space" step into a helper. Either would risk subtle changes. A piece with no space is currently dropped silently, and a missing ")" drops the tail. I don't want to touch those rules in a readability pass. Keeping arg declared separately inside each block also keeps scoping identical. In the companion class I'll apply the same treatment: os becomes typeActions in registerActions and removeActions, v and s become types and type in getListOfRegisteredTypes, and main gets services and processes.

No callers change, since only locals are renamed. A regression check should pin the output for a multi-argument signature, a single-argument one, an argument without a type prefix (skipped), and input lacking ")" (tail ignored). That confirms the results match the current behaviour.